The headless game runner reports whether the lobby loaded, but it only checks at the very end of the run, after Application.Quit. If the game reaches the lobby and then moves on, for example into the Gameplay scene, the summary says the lobby was never loaded. That misleads anyone reading the output. The summary should say whether the lobby was reached at any point during the run. The Gameplay scene should also be built when the game loads it, as the Loading and Lobby scenes already are, so runs that go past the lobby do not stop there.

Right now the summary line reads Singleton<PlayerManager>.Instance and its IsLobbyLoaded flag once, after the loop ends and Application.Quit has been called. That is a snapshot of the final state. It is not a record of what happened during the run. If the active scene changes after the lobby, or the PlayerManager is gone or its flag is reset by then, the line prints false even though the run got there.

I will keep a flag next to guestPressed and OR in the same null-checked condition after every EngineLoop.Step. Once it is true it stays true, and the summary prints that flag. Because the meaning changes, I will reword the label from "lobby loaded" to "lobby reached". Anyone parsing the old wording will need to know, so any script or test that matches that text still needs a look. The null check on Instance has to stay in the loop, because during the Loading scene the manager probably does not exist yet. Sampling after each step is enough, since apart from the guest press the step is the only thing that changes state.

The Gameplay scene is already in BuildScenes, but it has no builder registered. I will register one that points at Scenes.BuildGameplay, which has to exist alongside BuildLoading and BuildLobby. A run should then show the lobby as reached even when the final active scene is Gameplay.